The noise movement script is hard to read because it writes numeric constants as casts, such as (float)0.1365143 for the per-axis time multipliers and (int)1 when resetting timeNoise. Other scripts in the project have the same awkward style. These should read as ordinary C# literals with no change in runtime behaviour.

Right now the per-axis noise time offsets in the position update multiply Time.time by noiseOscillationSpeed and then by double literals cast to float. StartNoise also assigns timeNoise through an explicit int cast of 1. All of these casts are noise. Casting a double constant to float gives the same value as writing the float literal with an f suffix, because the compiler folds both into the same constant. The int cast on an integer literal does nothing at all. So I can rewrite 0.1365143, 1.21688 and 2.5564 with the f suffix and write plain 1 for timeNoise.

I keep the multipliers exactly as they are and do not round or merge them, since each axis needs a different phase. I also leave the surrounding parentheses alone so the edit stays small. The declared type of timeNoise isn't visible here, so I should check that a bare 1 still converts implicitly. It will if the field is int or float. A test only needs to confirm that the offsets produced for a fixed time and position are unchanged and that StartNoise(true) still sets timeNoise to 1. The other scripts that get the same literal cleanup need the same check.